The code that pre-fills a new object from the calendar selection is hard to read. It builds the class, start date, start time, end time and end date property values in local variables named pval, pval2, pval3, pval4 and pval5. Nobody can tell which property each one carries without reading its PropertyDef assignment. The same problem shows up in the named-value storage code, where the stored names are held in a variable called s2. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

The method builds a PropertyValues collection. First it sets the class to ClassID so the new object starts in this map's class. If Calendar.SelectedElementStart is not null, it adds a start date from sdate. When CanBeTimed is true, DaysMode is not FullDay and sdate.Hour is not zero, it adds a start time from sdate and an end time of edate plus one TimeScale slot. When CanSpanMultipleDays is true, it adds an end date from edate. Each PropertyValue lives in its own local: pval, pval2, pval3, pval4, pval5. The numbering only reflects the order they were written. It says nothing about which property definition each one targets. A reader has to match every number to its PropertyDef line, and that is easy to get wrong when start and end, date and time, are all mixed together.

I'll give each local a name taken from the property it carries: classValue, startDateValue, startTimeValue, endTimeValue and endDateValue. I considered reusing one PropertyValue variable and reassigning it. That would fail, because each instance goes into pvals with Add(-1, …), and a shared object would end up with its values overwritten. I also considered a small helper that creates and adds a value. That would change the method's structure, and I only want clarity, so one well-named local per property is the smallest change that fixes readability. The existing comments about the class property and the time-slot rule stay where they are.

The edge cases all stay in the logic, which I'm not touching. The conditions around the timed block and the multi-day block, the sdate.Hour != 0 check, and edate.AddMinutes((int)this.Calendar.TimeScale) all remain as they are. The only risk is a slip while renaming, such as pairing the wrong name with a PropertyDef or MFDataType. So I'll check that startTimeValue and endTimeValue both use MFDatatypeTime, that the two date values use MFDatatypeDate, and that each one is still added to pvals. The renames stay local to their blocks, so nothing else in the method or file refers to these names.

The named-value storage code gets the same treatment. There, s2 holds the result of Vault.NamedValueStorageOperations.GetNamedValues(vType, ViewKey), and only its Names.Count bounds the padding loop. Renaming it to stored makes the comment about overwriting higher-indexed entries with "" read naturally. The loop condition and the padding behaviour don't change.

No new behaviour needs a test, but an existing or new test of the new-object pre-fill is still worth having. With a timed, multi-day map and a selection off midnight, it should pin down that the collection holds the class, start date, start time, end time one slot past the selected end, and end date. It should also check that the time values are absent in FullDay mode or at midnight. A check on the padding loop should confirm that stored names beyond the serialized views still come back as "".